Approving selected sell factors on the warehouse approval screen breaks down when saving fails. The error escapes with no message to the user, and the screen stays locked so that no later approval can run until it is reopened. The factors also stay marked Approved in memory even though nothing was saved. A failed save should show the error as a warning, leave the factors with their earlier statuses, and let the user try again.

ApproveWarehouse is an async void handler guarded by isBusy. After checking the selection, it marks every selected SellFactorDto's SellFactor.Status as Approved, then awaits sellService.UpdateFactors. Nothing catches an exception from that call. Because the method is async void, the exception goes to the dispatcher, and isBusy is never reset. Every later approval is then refused. The in-memory statuses also stay Approved, so the list shows factors as approved even though the save never happened.

I will wrap only the UpdateFactors await in a try/catch. Before setting the statuses, I record each item's previous status in a list that runs in the same order as selectedItems. On failure I restore the statuses by index, show ex.Message through dIalogService.ShowMessageDialog with a warning title, set isBusy to false, and return early. Returning early skips the success message and keeps the rows in the list instead of dropping them. I could set the statuses only after a successful save, but UpdateFactors probably reads the status from the DTOs it is given, so they have to carry Approved during the call and be put back afterward. The doc comment on the method needs updating to match. A test should make UpdateFactors throw and then check four things: isBusy is false, the statuses are back to their original values, the warning dialog is shown, and a second approval attempt proceeds.